Gacha draw ranges lose precision when a probability has more than one decimal place. With 0.15 and 0.5, the small entry ends up with a range of 1 against 5, not 15 against 50. The ranges should keep the exact ratio the configuration gives, so draw odds match what designers set.

RecaculateGachaProbability sets probabilities of 0 or below to 0. It multiplies every entry by 10 while one positive entry is below 1, and the i-- re-checks that entry after each step. The loop stops as soon as the value reaches 1, not when it is whole. So 0.15 only becomes 1.5 (and 0.5 becomes 5). The int truncation then cuts 1.5 down to 1, and the ratio is off by a third. The fix is to keep scaling while the value has a fractional part (value % 1 != 0). Then 0.15 goes on to 15 and 0.5 to 50. An entry of 0 is whole and stays untouched. Whole values such as 2 still do not force any scaling on their own.

One risk needs a look. The values are floats, so a scaled value like 0.15 × 100 may not land exactly on a whole number. If so, the modulo check could keep firing, and probably that needs some tolerance. I'll update the doc comment and its example. A test should build a GachaManager with R 0.15 and SR 0.5 and read _gachasData through reflection. It should assert bounds of 0, 15, 15 and 65.